In WebviewActivity the WebView field is named `siv`, which is unclear and reads like a leftover from an image view. Give it a name that says it is a web view, so that the activity reads plainly and matches how the other Android activities name their WebViews.

WebviewActivity injects its WebView through `[InjectView(Resource.Id.simpleImageView)]` into a field called `siv`. OnCreate then turns on zoom, built-in zoom controls, wide viewport, overview mode and JavaScript on it, and loads `url`. The name `siv` probably echoes the layout id, but it hides the field's real type. I am renaming similar fields across the Android project, for example `web_view` in TroisDActivity and `animScan` in the scan activity, so `webView` is the obvious name here too.

I will rename only the field and its uses in OnCreate. The layout id `simpleImageView` stays as it is, since renaming it would mean editing the layout resource and the generated Resource class. The analytics event string "Access_FullScreenImageView" also stays, so existing reporting keeps working. The rename is private to the class and changes no behaviour, so a successful build plus a quick check that the page still loads with zoom is enough.